When this machine's current-printer record names a printer that is no longer installed, ChooseCurrentPrinter deletes the record but still reports that a printer was chosen, and the stale printer name probably lingers in LibImp.PrinterName. Callers then act on a printer that no longer exists. It should report no printer and leave no name behind.

ChooseCurrentPrinter reads the record for LibApp.MachineName() and keeps a result for whether one was read. It then runs CheckIfCurrentPrinterIsValidAndDeleteRecordIfNot, which deletes the record when its printer is not installed here and calls ChooseCurrentPrinter again. The outer call still returns the original result, so a deleted record counts as found, as the doc comment admits. Nothing clears LibImp.PrinterName on deletion either. I suspect it still holds the name from the read, but that needs a look.

I will leave the check and its re-read in place. The outer call will return result only when GetCurrentPrinter() is still non-null after the check. That is the state callers care about. If another record turns up on the re-read, it is also reported correctly. Before re-reading, the check clears LibImp.PrinterName to an empty string, so a re-read that finds nothing leaves no stale name. I will reword the doc comment to match. A test should insert a record for an uninstalled printer and assert three things: ChooseCurrentPrinter returns false, no record remains for the machine, and LibImp.PrinterName is empty.